The mod list fetches details for a mod's direct dependencies, but it probably does not go further down the chain. When a dependency has dependencies of its own, their details never reach the cache, so that part of the list can show incomplete information. Every dependency, however deeply nested, should be fetched before the list is redrawn, so the panel stays complete and accurate.

Right now the refresh fetches the UGC items to display and then calls ModManager.FillCacheWithDependencies(items), which probably only covers one level of children. I'll ask it to recurse with recursive: true instead of walking the tree here in the UI. That keeps the traversal in ModManager, where cycles between mods can be handled once. The recursive fill has to stop on a cycle and skip ids it already fetched. The clear of _modlist still happens only after both awaits, so the old list stays visible during the longer fetch and is kept if anything throws.

The Steam await helper becomes an extension on SteamAPICall_t, ToAsync<T>. T cannot be inferred from the call handle, so every call site has to name its result type. The subscribe button needs RemoteStorageSubscribePublishedFileResult_t, and the uploader and ModManager call sites need their own result types. The helper now faults on an invalid handle or an IO failure, and the subscribe call already sits inside a try, so those cases get logged. The value in Modloader.LoadedItemDirectories now calls its path field directory instead of dir, so the assembly path display must use the new name. A test should cover three things: a dependency of a dependency ends up cached, a cycle still finishes, and a failed subscribe is logged.